The test files keep repeating the same reflection setup: reading private fields of the main game script, spawning heroes, clearing dungeons, and collecting a room's tagged children. Each file has its own copy. This makes the tests noisy and brittle. The shared test fixture should offer these steps once so every test reads the same way.

In this file, PlaceEnemy fetches the s2df_main_cam component itself. It then digs out its non-public CurrentRoomObject with typeof(...).GetField and BindingFlags, and passes that room to GameHelpers.SpawnPooled. The System.Reflection import exists only for that one lookup. The fixture is gaining a generic Field<T>(name) that reads a hidden instance field of the main script, so I can call game.Field<GameObject>("CurrentRoomObject") inline and drop both the local and the using. I could keep a private helper here, as another test file did with its own Field, but that is exactly the duplication being removed.

Behaviour must stay identical. The same field is read with NonPublic | Instance from the same component, and the spawn, the AI flag and ActivateUnit are unchanged. If the field were ever renamed, the GetValue call on a null GetField result would now fail inside the fixture instead of here, which is acceptable. The existing tests that call PlaceEnemy should pass unchanged, and that is the check.